When saving a record fails with a database error, the screen drops out of edit: the form itself goes into the SaveFailed state. The user can no longer fix the values and retry, and Cancel does not reliably bring back the original record. On screens that do not handle the error themselves, it may never be shown to the user. After a failed save, the record should stay in edit with its changes kept, and the toolbar should show the failure. Cancel should restore the stored values. The called-form paste/close round trip should also be covered by tests.

Today DoSave catches a SqlException, rolls back the transaction, closes the connection if it opened it, and then sets FormState to SaveFailed before raising _SaveSqlEx. The generic Exception branch does the same, then logs. So a failed save moves the data form out of Modify. That is the wrong layer: SaveFailed describes what the toolbar should offer, not what the record is doing. The row is still modified in the DataTable, and the user should still be able to edit it, retry, or cancel. I want the form to stay in edit and only tell the navigator about SaveFailed through TellNavigator.

Second, the SqlException branch only raises _SaveSqlEx. If no screen subscribes to it, the user gets nothing. I'll log the error through Globals.Log when _SaveSqlExEvent is Nothing, and leave it alone otherwise, because a screen that handles the event shows the error itself. While I'm in DoSave, the two e.Cancel exits from _Save and _Saveing roll back but leave the connection open when it wasn't open before. They need the same close as the error paths.

Positioning also needs care. After a successful save the code looks up _ID with FindRow and sets ParentTableCM.Position quietly. I'd rather reposition on the DataRow itself, both right after validation and after the save, because the sort can move the row before a key exists. DoCancel should also capture the current row before CancelCurrentEdit and RejectChanges, then reposition on it if it isn't detached. A rejected new row becomes detached, and there is nothing to return to in that case.

For the tests, the fixture constructor now sets Globals.Version. That is probably needed because the logging or error window reads it once errors start reaching Globals.Log; I still need to confirm where it's read. The Answer helper only dismisses MessageBoxForm. A SqlException on a screen without a handler will now open CaltaVik.ErrorForm, probably through Globals.Log, and its modal loop would hang the test. So the timer must also close that form.

The failed-save test should force a real SqlException without mocking. Dropping istTokenType after entering edit and changing tokentype_Name does that. After pressing Save, the test should pin down three things: Screen.FormState is still Modify, Main.NavigatorState is SaveFailed, and the current row's RowState is still Modified. Pressing CancelSave must then return the form to Browse with the current name back to "Alfa kártya". That proves the repositioning and RejectChanges work together even though the table is gone.

I'll also add a test for the called-form flow, which has no coverage yet. It opens the screen through Main.FormBirth, then opens a second daldelorTokenType with the screen as caller. The caller should be hidden and Main.WhichForm should be the called form. Then I send NavigatorEvents with Close and InsertBTN. The called form should be hidden, the caller visible again and back in WhichForm, and the caller's ParentTableCM should still list two rows. Two is what I expect from the fixture's two SysActive types, but I'll check it against the screen's filter.